When an FTP dispatch destination or its FTP file content is edited and the model has no UpdatedBy value, the value is passed to the database as is, not as a proper NULL. Editing should still work without a known editor, and a missing or empty UpdatedBy should be stored as NULL in both records. That keeps audit columns consistent and avoids failed or odd updates.

In the FTP edit path, `@FtpDispatchDetails_UpdatedBy` and `@FileContentDetails_UpdatedBy` both go through plain `AddParameter`. The existing comment even says a null in the model is passed as is instead of as DBNull. With ADO.NET, a parameter whose value is a CLR null is probably treated as not supplied, so the stored procedure may fail or quietly use a default. An empty string would be stored as an empty string. Neither matches the intent, which is "no editor recorded".

The file already has `AddParameterWithNull`. I'll switch both UpdatedBy parameters to it. Going by the comment I'm writing, it maps null or empty to NULL, but I should confirm that in the helper. I won't hand-roll a `DBNull.Value` check at each call site. I'll rewrite the comment to describe the new behaviour. The other parameters stay on `AddParameter`: the ids, path, name, user name, password, IsSecured, and the hardcoded `Status` of true. Other UpdatedBy or CreatedBy sites elsewhere in the file probably deserve a look for the same issue. A test should edit an FTP destination with UpdatedBy set to null, then empty, then a real value. It should assert that both rows are updated, that UpdatedBy is NULL in the first two cases and the given value in the third, and that Status stays active.